The plug-in tests reach into the main window's private category table by the field name "cx". That field is being renamed to "m_categories", so every lookup by the old name stops finding it. The tests fail before they can exercise roofs, stairs or quantity surveys. The tests should keep working after the rename.

The quantity-survey test looks up the category table with ProgramFixture.Field(_program.Window, "cx"). It casts the result to IDictionary and picks the CategoryToolsData whose CategoryPlugIn is the roof construction plug-in. Then it clicks through the automatic roof tool. The roof-construction, RoofConsEx and stair-construction tests do the same lookup. Because the field is found by a name string, the compiler cannot tell us when the window's field is renamed. Once "cx" becomes "m_categories", the lookup probably returns nothing, and the tests fail at that lookup.

The smallest fix is to change the string to "m_categories" at every call site. That includes this test, the Category properties, InsertRoof, Start, PathTo and StartRoofConsEx. Adding a public accessor on the window would be cleaner, but it changes production API just for tests. A shared helper in ProgramFixture would cut down the repetition, but that is a separate step. I still need to search the other test files for any remaining "cx". No new assertion is needed: the existing roof-area expectations, such as 10.24 m by 8.24 m, pass only if the field is resolved.